The clipboard and drag-drop code that reads and writes the "Preferred DropEffect" value uses bare numbers (2 for move, 5 for copy-plus-link), and comments explain what those numbers mean in DragDropEffects. That is hard to read and easy to get wrong. The values should come straight from DragDropEffects so the intent is clear without comments. Behaviour must stay exactly the same.

Right now the paste path reads the first byte of the "Preferred DropEffect" stream and compares it with the literal 2 to decide whether to switch Effect from Copy to Move. On the write side, the Copy case stores the bytes 5, 0, 0, 0. Comments explain both numbers in terms of DragDropEffects. The Move case nearby already writes (byte)DragDropEffects.Move, so the file mixes the two styles. I want the comparison to use (byte)DragDropEffects.Move and the Copy case to write (byte)(DragDropEffects.Copy | DragDropEffects.Link). I will also cut the comments down, since the code will now say what the numbers used to hide.

This is a readability change only. In WPF, Copy is 1, Move is 2 and Link is 4, so the casts produce the same 2 and 5, and Copy|Link fits in one byte. The first byte is still the low byte of a little-endian four-byte value, so reading only ToArray()[0] behaves as before. The other three bytes stay zero. Existing tests, or a quick check, should confirm that a cut sets Move, a copy writes 5, 0, 0, 0, and pasting a Move payload yields Effect Move.